When a unit's penalty area is cleared, the clear still adds the full penalty amount to the graph, so the area stays penalized and pathing keeps avoiding it. A clear should leave no added penalty, so paths can use the area again once units move away.

The scheduler loop handles penaltiesClear before the adds in the same frame, and it calls updatePenalty with walk set to false for each clear. updatePenalty builds a GraphUpdateObject from bounds of size penaltyBoundsFactor around info.center and always sets guo.addPenalty to info.amount. The walk argument has no effect, and the old comment even states that it is ignored. So a clear re-applies the same penalty as an add. The update probably resets the area's penalty before it adds, which means a clear should add nothing. The fix is to use info.amount only when walk is true and 0 otherwise. I prefer this to a separate clear routine because the same bounds then get reset, and the comment in the loop needs rewording to match.

I still need to check that the GraphUpdateObject really resets rather than adding to existing penalties. If it accumulates, passing 0 would leave the old penalty in place. The other callers of updatePenalty with walk true also need a look, so the add path stays as it is. A test should add a penalty at a point, then clear it in a later frame, and expect the node penalty to return to its baseline. It should also cover a clear and an add in the same frame, where the add must win.